The Aloha ND6 communication code that builds and parses telegrams compares bytes against bare magic numbers and character literals for the control bytes and command letters. This makes the framing hard to read and easy to get wrong. Give these values single, clearly named definitions that all the telegram code shares.

The telegram logic probably compares received and sent bytes against STX (0x02), ETX (0x03) and various ASCII letters and digits inline, either as raw hex or as char casts scattered across methods. That hides the protocol structure and invites typos, such as a wrong letter or 0x02 where 0x03 belongs. Since AlohaND6Comm is already a partial class, I am adding one more partial section at the end of this file. It holds private const byte fields in a region: the two control characters, ASCII_0 and ASCII_9 for digit range checks, and the command letters the protocol uses (B, C, E, F, L, M, N, O, P, R, S, T, U). Each letter is written as a cast char constant, not hex, so the source stays readable.

Making them private consts keeps them inlined and internal, so the public API does not change. The other partial files that hold the send and receive logic still need their literals replaced with these names. I should check each replacement maps to the same byte value. A test should send and parse a sample telegram and compare the bytes with the current behaviour. It should also check the digit bounds at '0' and '9'.